Chunk files (the .tpn format) write positions with a dot as the decimal separator and commas between coordinates. On machines whose locale uses a comma as the decimal separator, fractional positions such as 0.5 are read wrongly, so levels come out broken. Chunk loading should read these files the same way whatever the system culture is, and a test should prove it.

The level generator and the load-test loader split each object line on commas and call float.Parse on each position component and on the z rotation. No culture is given, so the parse follows CultureInfo.CurrentCulture. On a culture where the decimal separator is a comma and the group separator is a dot, "0.5" probably parses as 5 or fails, so any fractional coordinate lands in the wrong place. The file format is fixed, so the parse has to use the invariant culture. That is more robust than changing the file format or setting the thread culture globally. Both loaders need the same fix. I'm also putting the StreamReader in a using declaration so the file is closed after loading.

The existing generator test in LevelTests is the place to pin this down. Before creating the chunks, I set CurrentCulture to a clone of the invariant culture with the separators swapped: decimal is ",", group is ".". The easy chunk's block then sits at y 0.5, and I assert that some Untagged object ends up at exactly 0.5f. Keeping the other chunks as integers means the existing assertions about chaining, the end chunk at 40, and the excluded insane chunk all still hold. One thing to check: changing CurrentCulture may carry over into later tests on the same thread, so I should see whether the test harness resets it.